The portal impact effect works, but its code is hard to follow and easy to break. Mesh and material fields carry names from an additive/blended split that no longer exists, since both parts share one material, and several locals have unclear names. Worse, some lengths and widths borrow timing constants just because the numbers match, so retuning an animation timing would quietly reshape the cracks or the star. I want the names to say what things are, and geometry kept independent of timing, with the effect looking exactly as it does now.

The impact builds two meshes, one for the cracks at sorting order 6 and one for the blaze at order 5. The comment in the setup already says both parts share one material, yet the fields are still called _addMesh, _blendMesh and _blend, and there is even a redundant local that copies _blend and is passed to only one of the two parts. Readers will assume additive and alpha-blended passes that are not there. I will rename them _cracksMesh, _blazeMesh and _material, drop the copy, and update Destroy and both Fill calls at the ends of the two draw paths to match.

The more serious issue is numeric coupling. Timing constants stand in for distances: BlazeFull is the steering radius handed to Crack and the inner radius of the glow star, CalmTo is that star's outer radius, Grow is the end width of inner cracks and the start width of Lichtenberg branches as well as the jitter amplitude in EdgeArc, and BlazeFrom is both the clip distance in Crack and the tip taper length in Strip. These are seconds in one place and world units in another. The existing comments pin some values: BlazeFrom is 0.08, and ±Grow/2 is ±0.015, so Grow is 0.03. For BlazeFull and CalmTo I still need to check the declarations, and probably they are 0.12 and 0.34; I will write those values as literals only after confirming, so nothing moves. Grow must stay as a timing in the grow easing in Tick, and BlazeFull stays in the blaze comment, so the constants themselves remain.

The opposite happens in Tick: the white mix ramp ends at a bare 0.15 and the edge reach ramp ends at a bare 0.075, while the neighbouring ramps use named times. Those are timings, so they belong with CoolTo and ToEdgeTo. I have to confirm CoolTo really is 0.15 and ToEdgeTo really is 0.075; the comment next to the white mix already says 0.15, and if a constant differs I keep the literal rather than change the animation.

The rest is naming. thrownOff is the white mix fed into Strip and EdgeArc in the flat path and into EdgeArc in the round path, so whiteMix in both. In DrawMine, finite is the half width passed to MineReveal.Front and ReachedAt, which reads as the full reveal radius, so fullRadius. In NewPart, null_ becomes part; in EdgeArc, out_ is the difference of the next and previous clipped edge points, a tangent whose rotation gives the normal g, so tangent; in Fan, star_ becomes point. I considered introducing new named geometric constants instead of literals, but most values appear once or twice with nearby comments, and adding a parallel set of names invites the same borrowing later. The clip comment in Crack mentions BlazeFrom by name, so I will reword it to state only 0.08.

Edge cases are limited to getting a value wrong. If any borrowed constant differs from the literal I substitute, crack shapes shift, because Crack consumes random numbers via R along its path, and the taper or star size would change silently. The round variant shares Crack, Strip and EdgeArc, so it is covered by the same values. The static logging flag and the sorting orders are unaffected.

A test should pin the output: with a fixed random seed and the same width and height, the vertex, colour and triangle lists of both meshes at several times, across the burst, surge and fade, should be identical before and after, for both the flat and the round variant. Destroy should still release both meshes and the single material.